Calling this contract/price query without a filter fails instead of returning everything. The predicate parameter defaults to null, so the default call should give the full unfiltered set of LK_PR_CT rows joined to their PR_AP_CT contracts, as callers expect.

Right now the method builds its first query by handing `predicate` straight to `Where` on `dbContext.GetAll<LK_PR_CT>()`. The parameter has a null default, so any caller that leaves it out passes null into `Where`. That probably throws an argument-null error rather than meaning "no filter". The `PR_AP_CT` side is never filtered here, and the join by `LU_CODE` against `CT_NO_P` does the narrowing later, so only the predicate handling is wrong.

I'll start from the unfiltered `GetAll` query and apply `Where` only when `predicate` is non-null. This keeps the join, `listCount` and the rest of the method as they are. I considered swapping in an always-true expression instead, but that adds a pointless clause to the ORM query. A null check is plain and matches what the default argument implies. Tests should cover two cases. A call with no predicate should return every joined row without throwing. A call with a predicate should still filter exactly as before.